When pasting a copied failure mode that has more than one effect, the copy breaks after the first effect. The connection is closed inside the insert loop, so later effects either fail or are never saved. All copied effects should be inserted, for both the OleDb and SQL Server paths.

The paste code walks the copied effect rows. For each row it builds an insert command through con.insertNewEffect, or sqlcon.insertNewEffect in the SQL Server branch, and runs ExecuteNonQuery. It then calls CloseConnection inside the loop body, and calls it again after the loop. So after the first effect the connection is closed. The next ExecuteNonQuery probably runs on a closed connection and throws, unless insertNewEffect reopens it, which I still need to check. Either way the close inside the loop is wrong. The close after the loop already handles cleanup, so I delete the in-loop call in both branches and leave the rest alone.

I'd like to wrap the connection in a using block, but these wrapper classes may not be IDisposable, so I keep the current pattern. A stray blank line also ends up after the copiedFMEA_Type check; it is harmless. A test should paste a failure mode with two or more effects, and with zero effects, on each backend, and check that every effect row is saved.